The harmonic arrays in the struct we exchange with the native sizing code do not come across correctly; the native side expects fixed 50-element blocks inline. Also, the firing angle computed by ConfMCMD has no field, so callers cannot read it back.

The struct declares I1harm, I2harm, U1harm and U2harm as plain float[] fields. The doc comment says each is allocated with 50 elements in CalcHarmonics, and the trailing comments mark them as [50] arrays. Without a marshalling attribute, though, the interop layer treats them as references rather than inline buffers. The layout then no longer matches what the native side expects, and every field after them, such as IN, IN5 and Uf_filter, would sit at the wrong offset. I am adding MarshalAs ByValArray with SizeConst 50 to each one so the layout is fixed and explicit. Keeping managed arrays is less invasive than switching to fixed buffers in unsafe code.

I am also appending a float Alfa after Uf_filter, holding the firing angle in degrees set by ConfMCMD. Putting it at the end keeps every existing offset where it is. The matching native struct probably needs the same trailing field, and that still needs checking. Every place that builds this struct must allocate the arrays with exactly 50 elements, because a different length fails or gets truncated when marshalled. A test should check Marshal.SizeOf for the struct, and should round-trip the harmonic values and Alfa through the native call.